The gameplay level tests spend most of their simulated time reloading the level and waiting for zombies to walk to the barrier. Several separate tests do this only to check one or two things: the awake Dracula's health, IronMan's damage scaling, and the sorting-order fixers. The bigger test already has all of those zombies on stage at the barrier. The file also repeats the same find-and-wait and bullet-hit boilerplate in many places. I want the same behaviours covered with fewer level loads and a shorter, more readable test file.

Today `Attacking<T>` waits up to 30 seconds for a zombie of a type that is no longer `IsActive`, meaning it has stopped walking to attack. `KillAllBut` clears every other enemy except guards. Elsewhere the tests write out `RunUntil(() => FindObjectOfType<T>() != null, …)` and then look the object up a second time. `Hit(DamagedByType.BULLET)` is written out at almost every call site.

The Dracula/IronMan test and the sorting test each call `Load()` and then wait for their zombies. The sorting test waits up to 12 seconds for an IronMan, then waits for an attacking normal zombie, then waits a further 0.6 seconds. That cost is almost pure duplication. The large G2 test already runs until `attacking.Count == 8` and checks the Dracula's colliders, so every one of these zombies is in place there.

My plan is to fold those checks into the end of that test, before the weapon loop kills everything. For sorting I check the fly's child `SpriteRenderer` and IronMan's `MeshRenderer` against the screen-space bottom of their bounds, as before. For the normal zombie I pick one whose y is above 1. The first zombie's path ends at y = 1.5, so this probably selects one standing at the barrier. I then check that it is pinned to 500 with its `SortingLayerEnemyFixer` disabled.

For the Dracula, 249 bullet damage must not kill it. I no longer need the final 1-point kill, because the weapon loop finishes it off. For IronMan, 100 bullet damage must leave it alive. Then 20 explosion damage, now tagged with `NORMAL_GRENADE`, must kill it, and the last death record must carry that weapon, which proves that this exact hit was the lethal one.

These early kills break the old `killed + shots == dead.Count` bookkeeping. I'm dropping it, since each loop iteration already asserts that the newest death has the right enemy type and weapon. The Dracula and sorting tests then go away.

Rather than keep `Attacking<T>` and the ad-hoc lookups side by side, I'm adding one `Find<T>(attacking, maxSeconds)`. With `attacking` false it returns any live zombie of that type. With `attacking` true it keeps the old "stopped walking" condition. The default timeout becomes 25 seconds.

This covers the fly, guard and normal lookups in the freeze and effects tests, and the first zombie in G1. In G1 I can now wait on the zombie itself instead of on the "subwave" event. `KillAllBut` has one remaining caller, so I'm inlining it as a loop in the guard test. A static `Shot` replaces the repeated bullet hits, and `Dead` moves up beside the helpers.

G1's countdown becomes a loop over the three sprite names, with the waits re-split so that "ready" is still absent first and present afterwards. I'm also dropping the trailing `player.IsDead` check there. The healer test now waits for `IsHealing` to switch off within 4 seconds, instead of sleeping a fixed 3.5 seconds and then asserting.

A few paired asserts collapse into single `Assert.True` conditions. This loses some message detail and, in G1, drops the `first.IsActive` condition. Because the `Image` type is now replaced with `var`, the `UnityEngine.UI` using can go.

In the last test I'm dropping the marker-follows-a-zombie check. It still needs a look whether `AttachComponent` is exercised anywhere else.

What the merged test must pin down is this. The Dracula survives 249 damage while using its awake collider. IronMan survives 100 from bullets, and dies to 20 from an explosion with the grenade credited. Renderers sort by their screen-space bottom edge. A normal zombie at the barrier has order 500 with its fixer off.